The reward tables in the ranked modes show the wrong picture for most rewards. In the colosseum's monthly rewards, for example, an equipment or item reward shows only a generic icon for its category, not its own artwork. Every reward should show its own icon, the same one used elsewhere for that unit, soul stone, material, item or piece of equipment. Event-currency rewards should show their own icon too.

Right now set_UserPointIconType ignores _tableID. It always sets the sprite to TextData.UserPointSpriteName indexed by the MoneyType, so every equipment reward looks the same. It can also index past that array for kinds it does not cover. Item_IconObj already draws these kinds properly: it loads the kind's sprite collection through AssetManager and picks the sprite named by the table id. I'll follow that path and not build a second lookup. First I map the type to the collection it lives in. Mon and SoStn both use unit art, split between Unit_1 and Unit_2 by whether the id is above 121. An UpMtr whose equipment-material row is a piece draws from the Equip collection instead. I need to null-check get_EquipmentMatTableData before reading isPiece.

If TextData.TexCollectionAssetName gives a collection, I load it asynchronously and set the sprite in the callback. Otherwise, Post is an event currency and uses its CommonIcon sprite by id. Anything else keeps the old UserPointSpriteName lookup, now guarded by the array length. The test should walk a level-40 player into the colosseum reward screen. It should check that rank 1's equipment icon is sprite "101" from the equipment collection, that the next row shows "102", and that items show their own ids.